The telephony enumerations that the callback workflow states rely on now use new member names: upper-case names such as IDLE, TALKING, ERR_BUSY_DESTINATION, ERR_INVALID_DESTINATION and ERROR. The callback bridge state still refers to the old names for the prime line state and for the line-state error results, so it falls out of step with the enums and will not build. It needs to use the current names and keep its behaviour exactly as it is. That means waiting for talking or idle, conferencing when the line is idle, and mapping busy, invalid and unexpected bridge failures to the same return codes, logs and statuses as today.

This state does two things. Before it acts, it waits on the line with WaitForLineState (100, 10), expecting ePrimeLineState.PhoneTalking or PhoneIdle. If the phone state is PhoneIdle, it logs and conferences the call to the destination. Later it switches on eLineState to handle a failed bridge. ErrorBusyDestination logs a busy message and sets eActivityReturns.ErrorBusyDestination. ErrorInvalidDestination logs and raises system message VWM0002. ErrorUnexpected logs an unexpected-error failure. The enums themselves have probably been renamed to an upper-case style, so every one of these references is now stale.

The fix is a name-for-name substitution. PhoneTalking becomes TALKING and PhoneIdle becomes IDLE. ErrorBusyDestination becomes ERR_BUSY_DESTINATION, ErrorInvalidDestination becomes ERR_INVALID_DESTINATION, and ErrorUnexpected becomes ERROR. I could keep aliases with the old names on the enums instead. I'd rather not, because the sibling transfer, swap-hold and answer activities are moving to the new names too, and one vocabulary across all the callback states is easier to follow. The eActivityReturns values, such as ErrorBusyDestination, belong to a different enum and stay as they are. Only the telephony enums change.

The edge case I need to watch is semantic, not syntactic. The old enum seems to have had overlapping members. Elsewhere, Talking and PhoneTalking both turn into TALKING, and Hold and CallHold both turn into HOLDING. I have to confirm that ERROR really is the "unexpected" outcome and not a generic bucket that other failures now land in. If it is broader, the unexpected-error branch here would start catching cases it never saw before. I also need to check the numeric values of the enums. If anything persists or compares them as integers, that has to be looked at. The other callback states, meaning transfer, swap hold, answer and the out-of-order handling, need the same renames, and any remaining uses elsewhere in the project still need a search.

A test should drive the bridge state with a mocked telephony response and check each path. An IDLE phone state should lead to the conference path. ERR_BUSY_DESTINATION should yield eActivityReturns.ErrorBusyDestination. ERR_INVALID_DESTINATION should go down the invalid-number path with its system message. ERROR should log the unexpected failure. Together these confirm that behaviour does not change under the new names.